The screenshot capture script has small bits of noise that make it harder to read. It divides alpha by one for no reason, creates a rectangle in the texture-duplication helper that is never used, and clears with a hand-built transparent colour. I want it tidied so it reads clearly, with the screenshots it produces looking exactly as they do now.

Three things in CaptureScreenshot are clutter rather than logic. In the loop that blends the logo icon onto the screenshot, the lerp factor is the icon pixel's alpha divided by 1, which is the same value. DublicateTexture builds a Rect called texR from the source width and height but never uses it. The helper that clears the render target passes new Color(0, 0, 0, 0) to GL.Clear, which equals Color.clear. I will drop the division, delete the unused Rect, and use Color.clear. Each of these gives identical output. I am leaving the odd spelling of DublicateTexture alone because other code probably calls it by that name, and renaming it would be a different change.

In the same cleanup, SkinItem's v2PosX moves from new Vector2(1f, 0f) to Vector2.right, which is the same value. Nothing here should change behaviour. A check would compare the logo-composited screenshot before and after pixel for pixel, especially around semi-transparent icon edges. It would also confirm that the cleared render target stays fully transparent black.